The table class in our generated travel-system code can only read and render records. Nothing lets page or custom code add a row, change the current record, or remove a row through the table object itself, so every caller ends up hand-writing SQL against the table. We want the table class to support insert, update and delete by taking a set of column name/value pairs and reporting whether anything changed. It should also expose the usual before/after row event hooks for insert, update and delete, as it already does for rendering, so customisations have a place to go.

Right now the class knows its table name, its key fields (each with an expression, a variable name, a field name and a current value) and a connection, but it only uses them for reading and rendering. The event area has Row_Rendered and similar render hooks, and nothing covers data changes. The plan is to add three public methods that build parameterised statements against [dbo].[TableName] and return True when Conn.Execute reports more than zero affected rows. I need to confirm that Conn.Execute has an overload taking the SQL text plus an OrderedDictionary of parameters and returning the affected count. If it doesn't, that overload has to be added too.

Insert builds its column list and parameter names straight from the row's keys, so the row dictionary is also the parameter set. Update and Delete share a private helper that builds the key condition from KeyFields, using each field's FldExpression and a parameter named "key_" plus FldVar. The prefix matters. If a key column also shows up in the SET list, its parameter would otherwise collide with the new value, so keeping the two apart lets a caller update a key column without clobbering the WHERE value.

The two callers differ in where the key values come from. Update targets the current record, so it reads each key field's CurrentValue. That means the record must already be loaded, or it will match nothing and return False. Delete takes the key values from the supplied row by FldName, so the caller's dictionary has to use field names, not variable names. A missing entry yields Nothing, which probably matches no row. I considered one path that always used current values, but deleting an arbitrary row without loading it first is the more useful contract. Parameter names are the column names prefixed with @, so columns whose names aren't valid parameter identifiers would break. That's worth noting, but it's out of scope here.

The event stubs sit after Row_Rendered: Row_Inserting, Row_Updating and Row_Deleting return True by default, and the "-ed" hooks are empty subs. Their signatures take old and new OrderedDictionary rows, or a single row for delete, so later code can call them around the new methods. Tests should check that Insert returns True and the row exists. Update should change only the row matching the loaded key and leave others alone, including when a key column is itself in the SET list. Delete should remove exactly the row whose key is in the passed dictionary. Each method should return False when no row is affected.